The test HTTP server delays responses to "slow" paths by only 1.5 seconds. That is not long enough to reliably trigger the slow-response behaviour that some tests depend on, so they can pass or fail by chance. Make the slow delay longer so those tests behave consistently.

Each test in iShowTests starts its own HttpListener bound to 127.0.0.1. The request handler lowercases the absolute path and looks it up in Files under a lock. It answers 404 when nothing is registered; otherwise it writes the bytes. Any path containing "slow" sleeps 1500 ms before answering. Tests that rely on a slow response probably expect the client's timeout or cancellation to fire before the reply arrives. With only 1.5 s, a timeout near that value leaves almost no margin, and scheduling jitter can let the response win.

I'll raise the sleep to 2000 ms and update the header comment so it says 2 seconds instead of 1.5. I'm not restructuring the server or making the delay configurable per path. The whole suite uses one shared convention, and a single wider margin is enough. Paths without "slow" keep the current behaviour, 404 included. The tests should pin down that slow requests still arrive after the client gives up. I still need to check any client-side timeout assertions that assume 1.5 s.